The slot machine view is tangled with definitions that belong elsewhere. It declares its own timer entry class and the bet, reel-touch and spin-complete event argument classes, and it reads the modal state and the "no big win" value through forms that no longer match the shared game enums. I want the view to rely on the shared definitions so the project builds cleanly and the types have a single home.

Right now the view's update loop only handles drag input when `GameLogic.UI.Modal` equals `GameUI.ModalView.None`. The winning-lines animation path shows the board win only when `BigWin` is not `BigWinType.None`. The modal state is now a top-level `ModalMode` whose "no dialog open" value is `Off`. `BigWinType` is its own enum whose "no big win" member is `Not`. So both comparisons have to move to those values: drag mode checks `ModalMode.Off`, and the big-win check compares against `BigWinType.Not`. The meaning stays the same: drag input only while nothing modal is open, and the board win only for a real big-win tier. `Blocked`, `Dialog`, `UI` and `Machine` still all stop dragging, because the test is an equality against `Off`.

The nested `TimerEntry` class and the three `EventArgs` subclasses at the bottom of the file also need to go. The view still uses `matchedTimerEntries`, and the event args are probably raised or consumed by other classes. That means `TimerEntry` and those classes must exist somewhere else with the same members, including the `Valid` flag that Update honours. I still need to confirm where they live, and that every reference that qualified `SlotMachineView.TimerEntry` is updated. A test should pin down that drag input is ignored while any non-`Off` modal is up, and that the board win is shown only when `BigWin` is not `Not`.